The trash-setup loop in Challenge5 stores the chosen sprite index in a local called only `num`. A reader cannot tell from that name what the value means. Sibling challenge scripts are getting the same treatment for their generic locals. The local should get a name that says it is the sprite index for each trash slot. Gameplay, tutorial picks and random picks must behave exactly as they do now.

In the loop over AllTrashImage, a local int `num` starts at 0. When GlobalData.isTutorial is 1 and a further condition holds, a switch on i sets it to 0, 2 or 5 for slots 0, 1 and 2. Otherwise it is drawn with Random.Range(0, AllSpriteTrash.Length). Outside tutorial mode it is also random. The value is then written to numberSpriteTrash[i] and used to index AllSpriteTrash for the image sprite. The name `num` hides all of that. Since it always ends up as the sprite index, I'll rename it to `numberSprite`, which pairs naturally with the numberSpriteTrash array. The sibling scripts use the same style, with `numberFruit` in Challenge3 and `bladeCandy` in Challenge4.

I'm keeping this a pure rename. I could fold the duplicated assignment-and-SetNativeSize tail of the tutorial and non-tutorial branches together, or drop the local and write straight into numberSpriteTrash[i]. Both would mix a restructuring into a naming cleanup and make it harder to review. The variable is scoped to the loop body, so nothing outside this method depends on its name. No test should see a difference: tutorial slots still get indices 0, 2 and 5, and random picks keep the same range. A compile and a quick play of both modes is enough to confirm it.